Rendering text as a path crashes when the text is empty and the alternate-font toggle is on. The font choice looks at the first encoded byte, and an empty string has none, so measuring, layout and drawing throw an index error instead of falling back to the default font. Separately, each render leaks GDI+ path objects: whenever a path is shifted by an offset, the unshifted path is abandoned without being released, and a drawn path that nothing else keeps is never released either. Empty text should render like any default-font text, and these paths should not pile up over long sessions.

Three places in this file pick the font the same way. When `FlagToggler.GetEnabled()` is true, the text is encoded with the default encoding. If that gives more than one byte, or if byte `[0]` is above 126, the font built from string table entry 19924 is used; otherwise the default font stays. For an empty string `GetBytes` returns an empty array. The length test is false, so the code goes on to index `[0]` and throws. The font creation path, the measuring path and the layout path that sets `internalLeading` and the upward shift all share this fault.

The fix I want keeps the meaning and only makes the missing byte count as "not above 126". `FirstOrDefault()` on the byte array does that: an empty array gives 0, which fails `> 126`, so empty text falls to the default font. A single high byte still gives the Unicode font, and multi-byte text still takes the first branch. The file already uses LINQ query syntax and `ToArray<PointF>`, so the namespace is probably imported. A separate `Length == 0` guard would work too, but it would need one more condition in each of the three copies. The one-call change keeps them alike.

The second problem is ownership of `GraphicsPath`. In three places the path is rebuilt as a new `GraphicsPath` from moved points: the config/label/pointer offset block, the `ApplyPivotOffset` step and the `ApplyAscentOffset` step. Then `graphicsPath` is simply reassigned. The old object holds a native handle and is never disposed. I can wrap each rebuild in a `using` that captures the old reference before reassignment. The new path is built from the old path's `PathPoints` and `PathTypes` inside that scope, so the copy is made before the old one is released. That's cheaper than adding an explicit `Dispose` call after each branch of the offset precedence block.

Then there is the final path itself. After it is filled onto `imageGraphics`, it is either handed on or not. When `RenderState.IsDisabled()` is true, I take it that nothing else keeps a reference, so I dispose it right after drawing. When rendering is active I leave it alone, because it is probably passed on to another owner; I need to check which code holds it in that case before I dispose anything there.

Edge cases: the `using` scopes must not dispose the path that is still in use. Because `original` captures the reference before the assignment, only the replaced object is released. A path with empty bounds skips the rebuild and is untouched. The sibling text path code builds per-row paths and uses them the same throwaway way, so it gets the same treatment there. The other callers that index `[0]` on possibly empty input need a look as well.

A test should render, measure and lay out an empty string with the toggle on and expect no exception and the default font. It should also pin down that a single byte above 126 and any multi-byte text still choose the alternate font, and a byte of exactly 126 does not. For the paths, a render with offsets and pivot/ascent shifts applied should leave the returned or drawn result unchanged. If it is practical, it should also check that the handle count does not grow over repeated renders when rendering is disabled.